The download tests click buttons through a reflection call to the button's non-public OnClick. They do it this way because PerformClick asks for focus, and the test display may not give it. The trick is now written twice: once as a private helper in the download tests, and once inline in the detect tests. Tests that need a click should get it from one shared place that the test session offers, so that each test does not carry its own copy.

Right now the download test class has a private static Click(Button). It uses reflection to call Button's non-public OnClick with EventArgs.Empty, and its comment says why PerformClick is avoided. The Paste helper uses it, the row-action button test uses it, and so does the analyze test, which calls it inside BeginInvoke on p.Form. The detect tests repeat the same reflection expression inline on a control found with Controls.Find. So the workaround lives in two places. If one copy gets a fix, the other can drift.

The natural home is ProgramSession. The tests already use it statically for Wait, and it already holds shared test plumbing, so a public static Click(Button) there, keeping the same comment, fits. I could instead keep the private helper and have the detect tests reach into the download test class. That would couple two unrelated test classes, so the session is the better place. The behaviour must not change: it is the same reflection call with the same arguments, and callers still marshal onto the UI thread through p.Ui or BeginInvoke themselves. The shared helper does not do that marshalling. The detect tests get back a Control from Controls.Find, so they need a cast to Button. Their using of System.Reflection can go.

In the download class, BindingFlags is still needed for the field lookup in the analyze test, so System.Reflection stays there. No new test is needed. The existing Paste, row-action and analyze tests, and the detect test, still drive these clicks, so they cover the move as long as they keep passing.